Render targets declared in effect files accept a DIMENSIONS annotation, but it is parsed and then ignored. Every target is still sized from the current viewport scaled by the viewport ratio, so a shader author who asks for a fixed size such as 128x128 (for example a shadow map or a lookup texture) gets a viewport-relative target instead. A DIMENSIONS annotation should set the render target's width and height exactly. Targets that do not give it should keep their current viewport-relative sizing.

Today the annotation loop reads DIMENSIONS into the `dimensions` field, which defaults to 128x128. `LoadRenderTarget` never reads that field. It builds the `RenderTarget2D` from `gd.Viewport.Width * viewportRatio.X` and `gd.Viewport.Height * viewportRatio.Y`, so the annotation has no effect. The summary comment only describes the viewport-ratio behaviour.

I can't just switch `LoadRenderTarget` to use `dimensions`. The field always holds a value, the 128x128 default, so it can't tell whether the effect actually asked for a fixed size. Using it directly would turn every target without the annotation into a 128x128 target. I'll add a `useDimensions` flag that starts false and is set only in the DIMENSIONS branch. I'll then choose width and height from that flag. When both annotations are present, DIMENSIONS wins, because it is the more explicit request. I'll update the doc comment to say so. Mip levels, surface format and the back-buffer multisample settings stay as they are. The values are cast to int, so fractional dimensions are truncated, as the ratio path already does.

Tests should cover three cases. A target with DIMENSIONS 256x64 comes out exactly 256x64 whatever the viewport size. A target with only a ratio of 0.25 on a 1280x720 viewport comes out 320x180. A target with both annotations uses the dimensions. Anything that rebuilds targets when the device resets or the viewport changes probably still works, since it calls the same method. A fixed-size target just stays fixed, but that path still needs a look.